The dialog view model in ScheduleIntegrator.ViewModels mixes accessor styles. Simple getters and setters use the arrow form, while the setters that raise notifications use full braces. The error-display call also runs past a comfortable line length. I want every accessor in this class written in the full braced form, and the long call wrapped, so the file reads consistently with the team's layout rules. Behaviour must not change: the same values are returned and stored, and the same error box appears.

Today the getters for EmailAddress, AssembleProjects, AssembleProject, AssembleViews and AssembleView return their backing fields through expression-bodied accessors. Their setters are already braced blocks that assign the field and then do more work, so each property uses two styles at once. DialogResult uses arrow bodies for both accessors. Its getter casts the int field _dialogResult to System.Windows.Forms.DialogResult, and its setter casts the value back to int. ShowError logs the exception through _logger and then calls MessageBox.Show on a single long line.

The goal is a uniform block-bodied style, not new behaviour. I will rewrite each arrow accessor as a braced body that returns the field or assigns it. For DialogResult I keep both casts exactly as they are, so the stored int and the exposed enum stay in step. I leave the braced setters untouched. For ShowError I only break the argument list across lines. The message text from ScheduleIntegratorException.GetMessage, the "Error occured" caption, the OK button and the Stop icon all stay the same, and I will not fix the caption's spelling in a pure formatting pass. I could also turn the notifying setters into arrow form to make the class consistent the other way. That would mean cramming several statements into expressions, so braces are the better direction.

Other view models, MainWindowVM in particular, are being reorganised in the same effort, and whether they still use arrow accessors needs a look. No new test is needed here. The existing tests and a clean build should show that binding behaviour and dialog results are unchanged.